The two rifleman enemy builders are copies of each other. One attaches a RifleController to a unit named "Rifleman", and the other attaches a Rifle2Controller to a unit named "Rifleman2". Apart from that, the setup is the same: body sprite, foot frames, speed, bullet prefab, bullet speed, attack speed, attack frequency and three fire posts. Any tuning change has to be made twice, and the two are already easy to let drift apart. I want a single way to build a rifleman of either class. Every stage's Enemy2 roster should keep spawning the same rifleman it spawns today.

The templates file currently has Rifleman() and Rifleman2(). Both call Unit with a fixed name and add a SpriteRenderer on a "Body" child. Both call Frames("Foot", unit) and then set six fields directly on the controller: m_EnemySpeed 1f, bulletPrefab m_EnemyBullet, speedBullet 4f, speedAttack 1f, m_AttackFreq 0.5f, and m_FirePost from Posts(unit, 3). The only differences are the controller type and the unit name. That is plain duplication.

I'll merge them into Rifleman<T>(string name), where T is a MonoBehaviour. The body adds T through Add<T>. This raises a typing problem. Inside a generic method the compiler only knows T as a MonoBehaviour, so it can't assign to m_EnemySpeed and the other fields directly. I could give RifleController and Rifle2Controller a shared base class or interface, but that means changing both controller classes, and I don't want to widen this cleanup into them. Instead I'll pass the values by field name through Wire, as tuples of name and value. Wire probably sets fields by reflection. I still need to check that it handles both float fields and the m_FirePost array, and that it complains loudly about a missing name instead of skipping it silently. A typo there would leave a default value with no compile error. That is the main risk of this approach, and it's the cost of not touching the controllers. The name stays a parameter because the two units really are named differently.

Every call site has to change. In this file, the Energy-style stage, the lift stage, the Royalty stage and the Turbin stage switch Rifleman() to Rifleman<RifleController>("Rifleman"). The Skyfall stage switches Rifleman2() to Rifleman<Rifle2Controller>("Rifleman2"). In the other stage files, the city, snow, ship, jungle and island rosters get the RifleController form too. Rifleman2() gets deleted outright, and I'll search for any caller I've missed. Roster order stays as it is, and so do the neighbouring entries. Only the rifleman expression changes, so the spawn pools are otherwise untouched.

There are a few edge cases. The new() constraint on T is harmless for these components but not strictly needed, and I'll keep it only if Add<T> requires it. Posts(unit, 3) still has to run after Unit creates the object, and it does, because it's evaluated inline in the Wire argument list. A caller could pair the wrong name with the wrong type, for example Rifleman<RifleController>("Rifleman2"). Nothing stops that, so I'll check the Skyfall pairing in particular.

A test should build both variants and check three things. The root object has the expected name. Exactly one controller of the requested type is attached. All six fields hold the values listed above, with m_FirePost having three entries. Comparing a RifleController rifleman against a Rifle2Controller rifleman field by field would pin down that the merge kept both behaviours identical.